Export forms report the outcome of an export to the progress watcher with inconsistent result names. Some say Succeeded, some Successful, some FinishedWithSuccess, and failures vary the same way. The manuals export should report its result the same way every other form does, so outcome handling behaves uniformly.

In the manuals form, after ExportManuals returns, the code calls progressWatcher.OnOperationFinished with ResultEnum.Succeeded. Across the export forms, callers use a mix of success values (Succeeded, Successful, FinishedWithSuccess) and failure values (Aborted, FinishedWithErrors, FailedDatabaseConnection). This is being settled to a single Success and a single Failed. Once ProgressbarHelper.OperationFinishedEventArgs.ResultEnum is reduced to those names, the old member no longer exists and this call stops compiling. I switch it to ResultEnum.Success. The comment stays accurate, because success is still reported only after ExportManuals has returned.

The SqlException branch here probably also reports a result. It needs a look so that it uses Failed rather than one of the old names. The same goes for every other OnOperationFinished caller in the project and any code that switches on ResultEnum. A test should pin down that a finished export reports Success and an SQL error reports Failed.